The rule tests each set up the form by hand before a run: they select the target tab, tick a mode radio button and sometimes fill the keyword list, repeating the same few steps inline in every test. The job tests already have a private helper for exactly this, but the rule tests cannot reach it. The setup should live in one place that every test class can share, so that all tests prepare the form the same way and a change to the setup happens only once.

Right now RuleTests spells out the form setup in three tests. In the range test, the lambda passed to OnUi selects TabPage_sorry and checks RadioButton_sorry_range before it fills the range text boxes. The failed-page test selects TabPage_entry and checks RadioButton_entry_all. The empty-keyword test does the same with RadioButton_entry_title and then sets TextBox_list.Text to vbCrLf. JobTests has a private shared Setup(f, tab, radio, list) that does these same three steps, but because it is private to that class the rule tests copy it instead. I plan to move Setup into the App module, next to OnUi, so both classes call one shared version. Then I drop the private copy from JobTests.

Each call site then becomes a single Setup call. One difference matters. The helper always writes TextBox_list, and two of the old tests never touched it. So for the range test and the failed-page test I pass an empty string. That now clears the keyword list where before it was left alone. It should be harmless because those modes probably ignore the list, but the tests still need to pass with it empty. In the range test, Setup runs inside the OnUi lambda, so it still executes on the UI thread.

While working in App I am also rewriting the message-box loop in Run. The old loop used two conditions, one of them compound, and I am splitting them into steps. A Nothing result continues the loop. An empty string exits the loop. Anything else is added to boxes. Since VB treats Nothing = "" as true, the Nothing check has to come first, otherwise Nothing would exit the loop. The existing assertions on box counts and texts stay as they are and show whether behaviour is unchanged.